In the live-stream link parsing, the local holding the itag table entry is named `result`. The name suggests a value the method returns, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In this loop the code looks up the numeric itag in the `Itags` dictionary when the key exists and stores the entry in a local called `result`. It then reads that entry's `AsVideoTag.Quality`, `AsVideoTag.StreamType`, `Width` and `Height` to build a `VideoLink` marked `IsLive`. A nearby comment notes that these values come from the itag table, not the playlist. The generic name `result` hides that this is the table entry, and it reads like the method's return value. I'll rename it to `tag`, which matches its `Itag` type and fits alongside the `itag` key.

This is purely a rename. The lookup, the properties read and the `VideoLink` fields all stay the same. I need to update every use of the local, including the `else` branch that I still need to check. I should also make sure no other `tag` is already in scope in the loop or method, because that would either fail to compile or shadow the wrong variable. No new test is needed. Existing parsing tests for live links should still pass unchanged.